The solid boolean code refers to the same two internal facts under several different names. A trim curve's owning face is reached through faceOwner, faceKey or Key depending on the file. A Brep edge's classification is written through src, kind or Components. In this file, the vertex-tolerance and vertex-index lookups and the edge-splitting code use one set of names, while the declarations and neighbouring files use others. Each fact should have a single consistent name everywhere so the boolean code agrees, builds cleanly and is easier to follow.

In this file, two loops walk the loops of the owning face via solid.Faces[trimCurve.faceOwner.FaceIndex]. The first finds a rebuild tolerance for a point, starting from solid.RebuildTolerance. The second picks vertInx, which starts at -1. The edge-splitting code stamps each piece with splittedEdge.src set to StartLeftOver, Split or EndLeftOver. The Edge declaration carries its classification in a field called Components, and other files read edge.kind. Other files also reach the trim's face through faceKey and assign it through Key. That split naming is the real problem: the same data is spelled differently at every site, and references may no longer match the declarations. That needs confirming across the project.

I'm settling on ContourInfo for the trim curve's FaceKey and Kind for the edge's EdgeKind. The Edge class is taking Kind as its field, and the trim-building code is the one that creates the FaceKey with FaceIndex and LoopIndex. I'm not adding wrappers or aliases. That would keep several names alive, which is exactly the confusion I'm removing. In this file the edit is purely mechanical. The tolerance and vertex loops index the same face. The inner break still leaves only the segment loop, so later loops can overwrite vertInx. The check that drops a leftover piece when an endpoint index is -1 is also untouched. Each leftover and split piece gets the same EdgeKind as before.

Every other reader and writer has to move with it, including the edge check against Coincident and Unaffected and the classification code that reads FaceIndex and LoopIndex. Tests should pin down that booleans splitting edges still tag pieces with the right EdgeKind. They should also check that face lookups through the trim curve resolve to the same face as before.